When the PostgreSQL adapter creates a new device, the plant tree node it adds for that device is stored as a configuration node rather than a device node. Code that expects device nodes, such as merging two devices, which refuses anything whose node type isn't Device, therefore sees the wrong kind of node. Newly created devices should get a device-type plant node, like other adapters do.

In the PostgreSQL structural layer, two create paths both end by calling PostgreStructuralDatabaseLayerHelper.CreatePlantNodeAddTo with newDevice.DatabaseId. They take the top node from either the user's parent node or the plant root, and both pass PlantNodeType.Configuration. The node belongs to a device, since it carries the device's plant node name and database id. So its type should be PlantNodeType.Device. The Oracle MergeDevices requires both source and target nodes to be PlantNodeType.Device, and the PostgreSQL side probably checks the same way. That means devices created through this path would fail such checks or be shown wrongly in the tree. The fix is to pass PlantNodeType.Device in both places. I am not adding any remapping elsewhere, because the wrong value starts at these two call sites.

Rows already in existing databases keep the old type. Whether they need a migration still needs a look. I leave the helper itself unchanged. A test should create a device with a configuration, calling CreateIfNewDevice twice. It should check that the device id stays the same, that exactly one Configuration row exists, and that reading the device back returns its serial number and channel. Ideally it also checks that the created plant node reports PlantNodeType.Device.